Printing from the newspaper preview misbehaves within one session. Opening a preview a second time, for the current channel or for all channels, does not reliably show the newspaper from its first page; it picks up from wherever the earlier job left off. Also, after pressing the preview's Print button and then opening Print Setup, the next preview no longer previews its own pages. Every preview should show exactly the pages a fresh print job would draw, each page from its own place in the newspaper, no matter what was previewed, printed or set up before.

Today each print menu handler runs the invisible newspaper form modally to lay out the pages and fill Колво_страниц. It then sets Print_Count to Колво_страниц before the preview starts the job. The print job reads Print_Count to decide which page it is drawing, and a value of zero starts it at the first page. Seeding the counter with the page count therefore only works when nothing has moved it yet. On a second preview in the same session, the job probably starts from the wrong place, and its pages come from the wrong parts of the newspaper. The same assignment appears in three handlers, and all three need to change.

The fix I want is to set Print_Count to 0 at those points, right after the newspaper form closes. I could instead reset the counter at the end of a job inside the page handler. But Mono's preview draws its pages again while it closes, from the job it showed, so "end of job" is not a dependable moment. Setting the counter where each preview is prepared is the one place every preview passes through. The comments near those assignments should say that the job reads Колво_страниц at its first page and starts from zero.

The second problem is in printPreviewDialog1_ButtonClick. Mono's Print button does nothing useful, so this handler swaps in a StandardPrintController and calls Print. It never puts the preview's controller back, so the document is left holding the standard one. If the user then opens Print Setup, Mono's PrintDialog wraps whatever controller is on the document. The next preview then prints through that wrapper instead of previewing. The handler should remember the preview's controller, print with the standard one, and then restore the remembered controller. I can't rely on the preview's redraw while closing to fix this up, because that redraw may not come.

For the tests, the existing test that prints the current channel builds its own hundred-show form. It also drives the preview dialog inline. I'll pull both parts into helpers so the new tests can reuse them. The form helper is a hundred shows on "Россия 1" plus one show on "Первый канал", with "Россия 1" selected, so one channel overflows onto several pages. The preview helper forces the dialog to generate its preview and reads the pages it shows. It then runs a fresh job through its own PreviewPrintController, restoring the document's controller afterwards. It asserts that the page counts match and that sampled pixels agree on every page. When asked to print, it presses the first ToolBar button and asserts that the document's controller is the same object as before. The dialog closes in a finally block so a failed assertion doesn't leave it open.

Reading the preview's pages means reaching into PrintPreviewControl's non-public page_infos field. That ties the test to Mono's internals, but the Elsewhere guard already limits these tests to that environment. Sampling every third pixel is enough to catch a page drawn from the wrong part of the newspaper without making the comparison slow.

Two new tests cover the two problems. The first opens the current-channel preview, then the all-channels preview, then the current-channel preview again. Each must match a fresh job, which catches a counter left over from the previous preview. The second prints from the preview, accepts the Print Setup dialog, and then opens the all-channels preview. That preview must still show its own pages, which catches the leftover controller. The existing test keeps its checks on the page count, Mas_Print, and the PDF that cups-pdf writes.